In the macro editor, inserting new entries after a selected entry gives the wrong order when the recording mixes keys with mouse buttons or wheel moves. Keyboard entries land after the selected one as they should. Mouse-button and wheel entries land one place too early, in front of the entry recorded just before them. The recorded sequence should appear exactly in the order it was performed and keep that order after the macro is saved to the mouse and read back. Otherwise an inserted macro plays back in a different order from the one recorded.

In insert mode each recording branch puts the new listBoxItem into listMacroData at a position based on InsertIndex, then calls MacroNoPaixun and increments InsertIndex. The keyboard branch inserts at InsertIndex + 1, and its comment says so: keyboard entries go after the entry at InsertIndex, mouse and wheel entries at InsertIndex itself. The several mouse-button and wheel branches insert at InsertIndex. So after a key press has moved InsertIndex forward, a following mouse or wheel entry goes in front of the entry just recorded. That mismatch is the cause.

I want one rule everywhere, so I make every mouse and wheel branch insert at InsertIndex + 1, the same as the keyboard path. The other option is to have keyboard entries insert at InsertIndex. But the keyboard path is the one that already puts entries after the selected entry, which is what the user asked for. It also sets SelectedItem to the new entry, and I leave that alone. Once all paths agree, the comment describing the split is wrong, so it goes. Every branch still increments InsertIndex after inserting, so a run of mixed events stays in sequence.

The test should record a key and a wheel move, select entry 0, and press insert. Then it records C down and up, a middle click and a wheel-down, and stops. It should assert the list reads A, C, C, 中键, 中键, 向下滚动, A, 向上滚动. The middle click and wheel-down come right after the keys, ahead of the second A. The test then saves, checks MacroID="1" in the config, and reopens. The reopened list should hold eight entries with the same titles and the expected event-type codes, and the last wheel entry should keep its time of 10.